The fight scripts use local variable names that are hard to read. Examples are `pizaavalo`, `S1`, `go2`, `wg`, `wm` and `myTextGO`. Some path strings are also built from needless fragments. These names should say what they hold, so the trigger and damage code is easier to follow and maintain. Behaviour must not change.

In `MaleHandControl.OnTriggerEnter`, the field `pizaavalo` holds the parent name and the object's own name joined by a slash. That string is passed to `GameObject.Find`, and `pizzaMaleFightControl` is read from the result. The name is unclear and tells a reader nothing, so I am renaming it to `handPath`. The string is built exactly as before, and the lookup is the same. The field is private by default, so it is probably safe to rename, but I still need to check that no other code touches it.

The same clean-up runs through the sibling scripts. There I rename `wg`/`wm` to `wander`, `S1`/`S2` to `triggerPath`/`handPath` and `myTextGO` to `canvasObject`. I also collapse paths like "/" + "MaleCharacter" + "/" into a single literal. The coroutine calls and the unused `pizzacanvas` field need a check, because those renames have to match declarations elsewhere. I am not fixing the repeated `Find` on every trigger or the missing null checks here. A test only needs to confirm that trigger hits still find the same objects and apply the same damage.